The achievements window code uses cryptic one-letter and abbreviated names. There is a UIRoot field called `o`, a shader field called `c` on the popup manager, and locals like `pos` and `sv`. These make the code hard to read and maintain. The names should describe what they hold, the scene setup code should be kept in step, and behaviour should stay exactly as it is today.

The window class exposes a public UIRoot field named `o`. Its sibling popup manager has a public Shader field named `c`, which holds the colour shader the host setup gets via Shader.Find("Unlit/Transparent Colored"). The window already names its own colour shader ColShader, so I'll give the manager's field the same name. `o` becomes `root`. Because both are public fields set from the host bootstrap code, every assignment there (`window.o = ...`, `manager.c = ...`) has to change in the same step, or the build breaks. I still need to check whether anything else reads `o` or `c`. Since the fields are public, serialized inspector values may also be affected. These objects are probably built in code here rather than loaded from scenes, but that's worth confirming.

In the progress loop, the local `pos` is really a 0..1 fraction that drives both fillAmount and the light's x offset, so `progress` is clearer. While there, the second (float) cast on reachValue can go, because the numerator is already float and C# promotes the division. Behaviour must match: the clamp to 0..1 stays, and a reachValue of 0 still gives NaN or infinity before clamping, as the comment says. In the bonus setter, `sv` becomes `bonus`. A quick check should show the bar fill and light position unchanged for, say, 3 of 10 and 15 of 10.